Holding Use on the jetpack after its fuel runs out should leave the player falling with an empty gauge, not keep them aloft. Fuel should refill only once Use is released. Today the jetpack keeps sputtering or jumps back to a full tank while the button is still held.

Right now `firing` needs `HeldByMe`, Use held and `fuel > 0f`, and every frame that is not firing goes to the refill branch. Once fuel hits zero while the player still holds Use, the next frame refills a little. That makes `fuel` positive again, so the jetpack fires for another frame, and the loop repeats. The player never really runs dry. There is a second problem: `fuel -= Time.deltaTime` can push fuel below zero. The `fuel < 0f` check treats a negative value as "not set yet" and resets it to `max`, so an overdrawn tank can come back full.

I'll split out a `holding` flag. Refill happens only when Use is not held. While Use is held on an empty tank, nothing happens: no thrust and no refill. I'll clamp the drain with `Mathf.Max(0f, …)` so fuel never goes negative and can't trip that reset. The test should hold Use past the fuel limit and check three things: the player's height drops while Use is still held, the gauge reads empty, and it shows a partial refill some time after release.